In the agreement (convenio) form, two things go wrong. When the initial balance is missing or malformed, the error message puts the cursor in the barcode box instead of the balance field. And after a new agreement is first saved, the account statement stays unavailable until the form is reopened.

The validation for the initial balance trims a leading '$' from uxPuntosEntradaTextBox and tries to parse it as a decimal. On failure it shows an error and returns false, but it calls Focus on uxTxtCodigoBarra. That was probably copied from the barcode check. The user is then left in a field that is fine and has to hunt for the one that is wrong. Focusing uxPuntosEntradaTextBox instead is the obvious fix.

For the second problem, the save path for a new row takes db.LastIdentity into _pkConvenio and shows it in uxLabelID. It never turns on uxEstadoDeCuenta, even though the nearby comment says the statement uses this row. I'll enable the button in that same block, right after the id is known, rather than in a general refresh, so it only becomes available once a real id exists. The edit path probably already has it enabled on load, but that still needs a look. A test should check both cases: a bad balance leaves focus on the balance box, and the statement button is enabled right after a new agreement's first save.